A cockpit stick driven by Joystick_pivot_simple snaps to the upright orientation when it starts turning. It ignores the angle it was given in the cockpit model. The stick should turn relative to its authored rotation, so tilted sticks stay correctly placed.

Right now, each unpaused frame the Update clamps rotationX and rotationY and builds two local quaternions. These shadow the public xQuaternion and yQuaternion fields. It then sets transform.localRotation to their product alone. That overwrites whatever rotation the model authored, so a stick tilted −20° about X jumps to upright plus the input. There is already an originalRotation value, and I'll prefix it: originalRotation * xQuaternion * yQuaternion. This keeps the authored tilt and applies input in the stick's own frame. I also want to assign the public fields rather than shadowing them, so they reflect the current input. While paused the block doesn't run, and the fields simply hold their last values. The doc comment, which says they are read only at construction, needs updating to match.

I still need to confirm that originalRotation is captured from localRotation before the first update. The test should set a stick to Euler(−20,0,0), add the component, and set rotationX to 10 and rotationY to 0. After one step it should assert that localRotation equals Euler(−20,0,0) * AngleAxis(10, up).